Two ways the daemon client can leave the core in a bad state. First, when a start fails because the core's protocol version is unsupported, the client reports Failed but does not end that core process. Calling StartAsync again then starts another one while the old one keeps running. Second, when the core crashes and the automatic restart stalls because the key store is never unlocked within the key store timeout, the restart gives up without a word. The client never reports Failed or a key-store-unavailable error. Both cases should end cleanly and be visible to callers.

Today StartOnceAsync asks the host for a new process without looking at the one it already has. When the ready line fails the protocol check, the client moves to Failed, but the process that sent the line probably stays attached as the current process. The next StartAsync then launches a second core beside it. The fix is to end any leftover process at the top of StartOnceAsync with KillCurrent, before asking the host for a new one. I prefer this to killing inside the version-check path. It covers every way a previous start could have left a process behind, and on a fresh client it should be harmless.

The restart loop catches OperationCanceledException and returns. That is correct on disposal, but the same exception also comes out when the wait for a key store unlock hits KeyStoreTimeout. In that case the client just stops trying and keeps whatever state it had. I'll tell the two apart with _life.IsCancellationRequested. If disposal is not under way, the client moves to Failed with a key_store_unavailable error, whose code probably matches ErrorCodes.KeyStoreUnavailable. Related to this, the ready wait should always clean up after itself. A finally block clears _readyWait, but only if it still refers to this attempt's token source, so a newer attempt's wait is left alone. It also resets WaitingForKeyStore, so a failed or timed-out wait does not leave the client claiming it is still waiting.

The test host has to grow. ScriptedHost currently replays a single ready line for every start. It will take a sequence of lines: each start uses the next one, and the last repeats once they run out. It will also record every process it starts in Started, so tests can inspect earlier ones. That means Process must be public. It also needs a Crash method that closes its output and exits with 1, so a test can set off an unasked restart.

The tests should pin down two things. In the version-mismatch test, a second StartAsync still throws, and the first started process has exited. A new test starts a core that says ready, then crashes it. The restarted core only reports key_store_waiting, and with no restart delays and a short KeyStoreTimeout the client must reach Failed with the KeyStoreUnavailable code. Both tests dispose the client afterwards so nothing lingers.